ConvergeWait in SolleVik.Core.ThreadSafeCollections is supposed to stay closed until the configured number of threads have called Set. When Set and Reset run at the same time, the armed flag, the target count and the waiting count can be read and written in mixed order. The event can then open early, stay shut, or be left armed after it opened. Concurrent Set and Reset calls should each see and leave a consistent state.

Today Set and the Reset overload that takes numberOfThreads both touch three pieces of state: _isReset, _totalThreadsToWaitOn and _currentWaitingCount. Only the counter changes go through Interlocked. The check of _isReset, the increment, the comparison against _totalThreadsToWaitOn, and the base.Set or base.Reset call are all separate steps. A thread in Set can read _isReset as false while another thread is halfway through Reset. Reset might have cleared the count but not yet closed the event, and the stale Set then opens it or writes the count back to the full total. In the other order, Set can increment toward the old target just after Reset swaps in a new one. The equality check then misses and the event never opens.

I'll add one private lock object, _sync, and wrap the state update plus the base event call in each method in the same lock. That makes each method a single step with respect to the other. I'm not trying to make the flags lock-free with compare-exchange. The base event call has to be atomic together with the flag changes, and CAS can't cover that. The Interlocked calls can stay; inside the lock they are redundant but harmless. The part of Reset before the state change (the early section of the method) stays outside the lock. I still need to check it doesn't read shared state in a way that matters. The parameterless Reset should be checked to confirm it routes through the locked overload.

A test should start N threads calling Set after a Reset(N) and assert the event opens only on the Nth call. It should also run Reset and Set in a tight loop from many threads and assert no waiter is released before the count reaches the target.